The rule for whether the player can rewind (an hourglass in hand and at least 1.25 seconds of recorded time) is written out separately in three places: the retry prompt's tip, the hourglass HUD indicator, and the rewind action itself. These copies can drift apart, so the HUD or tip could disagree with what the rewind button actually allows. There should be one rule that all three follow.

Today the same condition, `_gamedata.hourglasses > 0 && _gamedata.time_machine_time >= 1.25f`, appears in three spots. The moment-recording code uses it to switch `hud.hourglass_on()` and `hud.hourglass_off()`. Case 33 uses it to gate the rewind. The retry path uses its negation, `hourglasses <= 0 || time_machine_time < 1.25f`, to decide whether to call `hud.ShowTip(0)`. That negated form is equivalent now, but anyone changing the threshold or adding a requirement has to find and edit all three, and they have to get the De Morgan flip right in one of them. I'm pulling the check into a small private `can_rewind()` and calling it from all three places. In the retry path I negate the call instead of keeping a hand-inverted copy.

The extra conditions in case 33 stay at that call site: `rewind_time < 0` and the game_state/paused clause. They describe when input is accepted, not whether a rewind is available, so the HUD indicator shouldn't depend on them. The 1.25 literal could become a named constant too, but having a single home for it is enough for now.

Behaviour should not change. A test should check that the indicator, the tip and the rewind gate all agree at the 1.25f boundary and when the hourglass count is zero.